The time-domain graph control still carries the leftover "2" suffix in its class name, TimeDomainGraph2. It should be renamed to TimeDomainGraph so the name reads cleanly. Every place that refers to it, including the printing code, must keep working after the rename.

The class TimeDomainGraph2 is being renamed to TimeDomainGraph, and its constructor goes with it. In this print document, two type checks depend on that name. The first, in the height calculation, matches the printable against the graph type and binds it as control so its size can be read. The second adds 20 to the print rectangle's height so the next item does not touch the graph. Once the class is renamed, both checks would fail to compile. I change only the type name in them and keep the logic exactly as it is. That includes the existing comment about TitleHeight being replaced, which is a behaviour I am leaving alone.

Other references also need the new name. FrequencyTrackerPanel declares the field, casts CurrentView to the graph type, and constructs the graph. The interface ITimeDomainGraph keeps its name. A search for any remaining TimeDomainGraph2 references, including designer files, still needs doing. A print test that includes a time-domain graph should confirm the graph is still sized and padded as before.